The pfx getters in GunPfxManager store each pooled object in a throwaway local before returning it. The locals have misleading names: the burn getter calls it bossAlert and the other three call it lowPower. Clean this up so the code reads honestly, with no change in behaviour.

Each of GetBurnPfx, GetWeakenPfx, GetExplosivePfx and GetSlowPfx calls ObjectPoolManager.Instance.GetObject with the matching prefab's name. It assigns the result to a local and returns that local on the next line. The local adds nothing, and its names look copied from other code. A reader could think these getters have something to do with boss alerts or low power. Renaming the locals would also work, but returning the call directly is shorter and leaves nothing to name. It also matches the same cleanup going on in other classes, such as GunLoader.GetGun and LinkAccount.

Behaviour must not change. Each getter still fetches by m_xxxPfx.name, and the comment about pool names matching the prefab given to CreatePool stays in place. Callers see the same object, or the same null if the pool returns one. No test should be needed beyond confirming that the pfx still spawn.